Opening a chest from the chest screen does not use up a chest. The open action adds a chest to the inventory when it should remove one, so players can open chests without end. I want this covered by a test of the whole flow. A chest dropped in a room battle should be given once and not again on a replay. Opening should consume one chest and add its five contents to the inventory, and with no chest left the button should do nothing. The existing test helpers need to be able to build the chest screen and stock the items a chest can hand out.

The shared helpers in MetaTests can't yet support a chest-screen test. Wire fills null public fields, but only when a field is a GameObject, a type in the UnityEngine.UI namespace, or a SuperTextMesh. For the component cases it calls GetComponent on the object made by Ui and assigns the result. The chest-screen pieces (ChestGeneration, ChestOpenCard, ChestItemDescription) probably hold TMPro text fields, which Wire skips today. Any component type that Ui does not already put on its object would also come back null. The item setup helper, Currency, only makes Gold and Chest. A chest roll can give battle consumables, and probably training goods too, and giving an item that doesn't exist would fail or be dropped.

My plan is to let Wire treat the TMPro namespace like UnityEngine.UI, and to fall back to AddComponent when GetComponent finds nothing. I prefer that to wiring each text field by hand in the new test, because the helper already exists to spare every test that work. I am counting on GetComponent returning a real null in this engine, so the null-coalescing fallback fires. That needs a quick check, since a Unity-style "fake null" would not trigger it. I'll widen Currency to also create ChargeAbility, HealingPotion, BoostDamage and the training items under "Consumables". Since it no longer covers only currency, I'll rename it Goods and make it internal so the new test class can reach it through a static import. The three existing callers in MetaTests switch to the new name.

The bug itself is in ChestGeneration. The open path calls _AddItemAmount("Chest", 1) where it should call RemoveItemAmount("Chest", 1). That gives a free chest on every open instead of using one. The fix is to swap that call. Whatever guard keeps the button from acting with no chest still needs a look, so the test can rely on it.

The test should snapshot holdings before and after. Those holdings are counts of gold, chests, equipment, the hero and consumables, plus hero levels. With a fixed seed, the test should pin down several things. A room's chest is given on the first play and not on the replay. One open lowers the chest count by one and adds exactly five items: the guaranteed equipment, then weighted rolls. These appear as the cards rise into view. Pressing open with zero chests leaves every holding unchanged.